The bone list population code stores the skeleton's bones in a local called `array`, which says nothing about what it holds. The loop that builds each indented, index-prefixed listbox entry is harder to read than it should be. Rename it to describe its contents, with no change in behaviour.

The method takes the skeleton from `characterState`, gets `parentIndices` and the bone array, and then loops over every bone. For each one it works out the depth with `FindDepth`, builds an indent string, and adds an entry to `m_boneListbox` made of a zero-padded index, the indent and the bone's `m_name`. The only issue is the name `array`. Next to `parentIndices` it hides what the collection is. The same sort of cleanup is going on nearby, where `bcenter` becomes `from` in the camera code and `str` becomes `statusText` or `message`, so this is the same tidy-up.

The loop bound and the element access both use the variable, so I rename all three uses to `bones` together. `bones` is the obvious choice because it matches `m_bones` and says exactly what is stored. This is a local-only rename, so no callers are affected. There's no behaviour change for a test to pin down. The listbox contents should come out identical, and the code only needs to compile cleanly.